The per-group processing code in the batch pipeline is hard to follow because its local names mislead. The callback that publishes each output file the engine reports is named as if it added "details". The name `result_` is used for two unrelated things: the published path inside the output-publishing lambda, and the engine's returned map. Both sit right next to the job-level `result`. The resolved engine operation has a vague name. I want these locals renamed to say what they hold, with no change in behavior, so the code can be maintained and reviewed safely.

Each input group gets a `JobContext`. Its add-detail callback is built from a lambda that ignores blank text and otherwise calls `context.PublishedOutputPath`. That lambda is named `groupAddDetail`, but it never touches `details`. Details are collected separately, through `details.Add(raw)` when the engine map has a "details" entry. The lambda is also fed every entry of the engine's "outputs". So the name says the opposite of what the code does. Someone reading the three `TryGetValue` lines at the end of a group could fairly think outputs go into details. I'll rename it `groupAddOutput`, both where it is declared and where it is passed to `Context(...)`.

The bigger problem is `result_`. Inside the `PublishedOutputPath` lambda it is the string that `PublishOutput` returns: the final published path, or null. Further down, in the group body, `result_` is also the `Dictionary<string, object>` the engine returns. The job-level `result` is close by in both places, since it is used for `SkippedOutputs`, `AddImageGroup`, `ImageGroupSkipped` and `MarkInputGroup`. Three names that differ only by a trailing underscore, with two different types, make it easy to edit the wrong one. I'll call the string `publishedPath` and the map `engineResult`. Both names say where the value comes from, so they won't be mistaken for each other or for `result`.

`operationLocal` holds the operation actually sent to the engine. It is `operation` by default. For "convertToPdf" it is remapped to "imagesToPdf", "markdownPdf" or "officeToPdf" depending on `Kind(input)`. "Local" says nothing about that remapping, so I'll use `engineOperation`. It matches `engineResult`, and it reads well next to the "officeToPdf" check that sets the backend and DPI, and the `Engine(context, settings).Execute(...)` call.

I could have gone further, for example by pulling the long one-line `PublishedOutputPath` lambda out into a named local function, or by restructuring the operation mapping. I'm holding back on purpose. Splitting the lambda would change how it captures `outputIndex++`, `emitted` and `published`, and how it refers to `context`, which is assigned after the lambda it closes over. Keeping the change to renames means the order of evaluation, the dedup through `emitted`, the skipped-output check, and the swallowed exception around `QuickSourceFile.HashResult` all stay exactly as they are. The comments and the user-facing strings also stay the same.

I need to catch every use of each name in its own scope. `groupAddOutput` appears in its declaration, in the `Context(...)` argument, and in the outputs loop. `publishedPath` appears in the assignment, the `emitted` store, the null check, the `published.Add`, the receipt key, the hash call and the return. `engineResult` appears in its declaration, in all three branches that assign it and in the three `TryGetValue` reads. `engineOperation` appears in its initialiser, the three remaps, the office check and the `Execute` call. I'll also search the rest of the method for any use of the old names that I've missed. The old names could probably survive elsewhere in the file in unrelated scopes, and those must be left alone.

Since behavior shouldn't change, any existing tests around batch conversion and scan enhancement should pass unchanged. The points worth pinning down are these: a path reported more than once is published only once and returns the same published path; an output in `SkippedOutputs` returns null and is not published; "convertToPdf" on an image, a markdown file or an office document still dispatches to the right engine operation; and engine warnings and details still reach `warn` and `details`.